The test base class can only capture what commands print to standard output. Tests also need to check what a command writes to standard error. For example, a test should be able to assert that a scene with the damage warning turned off runs without logging errors.

Right now Printed saves Console.Out, points it at a StringWriter, runs the commands through Do, and restores the old writer in a finally block. Nothing does the same for Console.Error. The game tests I'm extending need to assert that "wait 0.1" logs nothing after the damage warning is disabled. Movement previously dereferenced health_warning without a null check, so without that assertion such a failure would pass unnoticed.

I don't want to copy the try/finally block. I'll move it into one private helper that takes the writer to restore and the setter to call, either Console.SetOut or Console.SetError. Printed and a new Logged then each become a one-line wrapper. The restore must still happen in finally, so a throwing command doesn't leave stderr pointed at the StringWriter. A test should pin down that Logged returns an empty string when the run is clean.